In this home-page view, the context-menu actions for adding or removing a mark, sharing, and getting a share code all fail badly when the server request itself fails. If there is no network or the server is unreachable, the app hangs on the progress indicator or crashes instead of telling the user. A failed request should show the localized "server not available" message, clear the progress indicator, and leave the view ready for the next action. Other menu actions in the app should behave the same way.

Each of the three completion handlers, Menu_ApiCompleted, Menu_ShareCompleted and Menu_SharecodeCompleted, goes straight to XDocument.Parse(e.Result) and then reads the "status" element. Nothing checks e.Error first. When the request fails, reading Result probably throws, or at best there is nothing to parse. Either way the handler never reaches the code that hides _Progress or unsubscribes from _inforelay.ApiCompleted. The user is left looking at a spinner, and a stale subscription may still fire on the next request.

My plan is a guard at the top of each handler. If e.Error is non-null, I show MessageBox.Show with LocalizedStrings.getString("boxmsg_na_server"), call _Progress.HideProgress(), detach that handler from _inforelay.ApiCompleted, and return. This matches the guard going into the matching handlers of the other home-page views, so failure handling stays consistent across screens. I considered wrapping the parsing in try/catch. That would also catch malformed-response errors, but it would hide the difference between a transport failure and a bad payload, and it wouldn't match the rest of the app. Detaching the handler matters: without it, a handler left attached would run again on the next menu action.

A test should simulate a completed event that carries an Error. It should check that the message box appears once, that the progress indicator is hidden, and that a later successful call runs only the newly attached handler, not the old one as well. The normal success path must stay untouched. Bad or unexpected XML on an otherwise successful response is outside this change and still needs a look.